In the Smart Assemblies tree window, the Note Positioning node is tagged "DimPriority", the same tag as the Dimension Priority node before it. Anything that looks nodes up by tag cannot tell the two apart. Note Positioning should have its own distinct tag.

When the tree nodes are built, the fourth node is made with a TreeViewNodeProvider from NotePositioningNodeName and tabCollectionNotePositioning, but it is given the tag "DimPriority". That string looks copied from the dimension-priority node. As a result, TreeNodes[2] and TreeNodes[3] share a TAG, so any lookup or selection by TAG probably lands on the wrong node, or always on the first match. The fix is to pass "NotePositioning", which matches the node name and its NotePositioning.png image. I am only changing this one argument, not how tags are assigned.

I still need to check whether any code or saved settings match on "DimPriority" expecting to reach the note-positioning pane. The tree test lists the expected tags in order, and its fourth entry has to change from "DimPriority" to "NotePositioning". That pins down that all four tags are distinct and in the right order.